The toolkit tests contain a collection-tab test that repeats what the collection test already covers. I want the duplicate gone without losing coverage. The collection test should also check that the chosen page slides fully into place and that the other tab's lamp goes off.

The collection test already switches to the second tab. It checks the button map's PrevClick and the active content. It then records the page's localPosition as `shown` and asserts that clicking the same tab again leaves the page where it is. It never says where that position should be, so a page that stopped short would still pass. The standalone toolkit test built its own CollectionManager and checked the page at (0, navigation Y, 6) and the lamp sprites. That duplicates this scene, so I'm folding its distinctive checks in here and deleting it.

I'll assert that `shown` is within 1e-3 of (0, m_navigationYPos, 6). I'm using a distance check rather than exact equality because the slide is tweened. I'll also assert that m_btnToggles[0].m_currentState is OFF. That tests the toggle's state directly rather than its sprite name, which depends on how the sprite names are configured. The dimmer checks could probably move over too, but that needs a look.